The handler that throws away an in-progress prototype is named as if it commits the prototype. In fact it removes the entry and rolls back the update group. The class doc comment has to warn readers ("Despite the class name…"), and the wiring code and the comment beside BeginUpdate both repeat the misleading name next to the real completion handler. Anyone reading the prototyping flow can easily confuse the commit path with the cancel path. The class should be named for what it does, with the comments brought in line, and no change in behaviour.

Right now cancelPrototype is built from PrototypeCommitHandler, an FSharpFunc over an optional PointerBase. It holds the OverlayCanvas, the selection ref and OnSelected, which is the detach action. Its summary says that despite the name it discards the prototype: it removes the entry and rolls back the update group. The comment next to document.BeginUpdate("Prototyping") also says that PrototypeCompletionHandler closes the group with EndUpdate and that the "commit" handler rolls it back with CancelUpdate. So the name points the opposite way from the behaviour, and the codebase already needs a comment to make up for it.

I'm going to rename the class to PrototypeCancelHandler, along with its constructor. This matches the variable it is assigned to, cancelPrototype, and sits clearly apart from PrototypeCompletionHandler. The other choice would be to keep the name and strengthen the comment, but the comment already exists and the confusion stays, so a rename is the real fix. Because the class is internal sealed, only references inside this assembly can be affected. The construction site in the wiring method and the BeginUpdate comment are the places I know about. I'll still search the rest of the project for any other use of the old name, including reflection or strings, though I don't expect any. The summary becomes a plain statement that it discards the prototype, and the "despite the class name" wording goes away.

Fields, the constructor's parameter order and the body of Invoke all stay as they are. The forcing-order comment about detachPrototype and cancelPrototype still applies unchanged. No tests should need new behaviour. Existing tests should confirm that cancelling still removes the entry and calls CancelUpdate, and that the build compiles with no leftover references.